The ride-report test exports the FIT file by calling the report's export method directly. It never proves that the export button works through the real UI, with Wulkan's segment card on screen under the report. The test should click the button the way a rider would.

Right now the test waits for the league upload text "ZAPISANO W LIDZE" and then calls raport.UiExportFit() directly. That skips the button and whatever is drawn on top of it. The report is now shown together with other overlays: Wulkan's segment card sits under the report in its own "OdcinkiRaportCanvas". Because of that I want the test to prove that a real click on ExportBtn still reaches the handler. Calling the method directly would pass even if a raycast blocker ate the click.

First I wait with Serwery.Czekaj until GameObject.Find("OdcinkiRaportCanvas") is non-null, so the card is really present. Then I click through Klikanie.Klik("ExportBtn"). The rest of the test stays the same. It takes the file name from exportBtnText after "ZAPISANO ", reads the file, and checks the FIT records. That pins down two things: the card shows up, and it does not block the export button.